When the About window is opened a second time, the add-in tabs are missing. The first time, each add-in that supplies an About page shows up as its own tab, with its icon. After the window is closed and opened again, from the main window or the desktop menu, those tabs are gone. The add-in tabs should appear, with their icons, every time About is opened, so add-in credits and information can always be reached without restarting the program.

Today frmAbout builds its add-in tabs in the first routine. That routine sets up the colour blend for the credits fade, then loops over frmMain.PluginsList. For each plugin whose PlugAbout is not Nothing, it gets a TabPage from frmMain.PluginTab, adds PlugIcon to a fresh ImageList if there is one, and appends the tab to tabPlugins. The form instance is reused, and frmAbout_FormClosing takes the plugin tabs out again. So the first routine fills the tabs once, the first close empties them, and nothing refills them.

I see two ways out. One is to leave the tabs in place when the form closes. But the closing handler probably takes them out for a reason; PluginTab may hand the plugin's own control over to a page, and that control should go back. The cleaner fix keeps that pairing and moves the loop, unchanged, into the routine that runs each time About opens, after the blend is applied to the brush. Opening adds the tabs, closing removes them. I still need to check that FormClosing removes every plugin tab. If any stays, the next open will show duplicates. Each open also builds a new ImageList and assigns it to tabPlugins.ImageList, and the previous list is probably left undisposed. That may be worth tidying.

A test should open About twice and check, both times, that tabPlugins has a page keyed "Sample add-in". Opening it through frmPNG's mnuAbout tests the desktop menu path as well. Each time, the dialog is closed with btnOK, and after the second close frmAbout should no longer be visible.